In TwinkleAlphaTimer's Start, the array of child renderers is held in a local named `temp`. The name says nothing about what it holds, so the material-collection loop reads poorly. I want a descriptive name with no change in behaviour, matching naming cleanups going on in other UI scripts.

Start calls GetComponentsInChildren<Renderer>() and puts the result in a local called `temp`. It then loops over it, reading each renderer's `.material` and adding that material to `_materials` when it has a `_Color` property. Reading `.material` gives each renderer its own material instance, so the later alpha changes touch only this object. The only problem is readability: `temp` hides the fact that these are the renderers being scanned. I'm renaming it to `renderers`, the same kind of cleanup being done elsewhere, such as `str` to `inviteText` and `n` to `partyNumber`.

I'm keeping the loop and the double `.material` access exactly as they are. Caching the material or changing the iteration would go beyond a rename. The variable is local, so nothing outside Start needs to change. No new test is needed. Existing behaviour should hold: only materials that have `_Color` get collected, and each is still a per-renderer instance.